Python debugging on remote targets breaks in two ways. Breakpoints set in local .py scripts are not translated to the deployed location, and frames reported by the target do not open the local copy of the script, because the two directions of path mapping behave the wrong way round. Separately, starting a session fails outright with a "Cannot download …" error when the target has no separate Python debug-info file. Local scripts should map to their deployed paths and back, and a missing debug-info file should not abort the session. The same download behaviour is wanted in the sibling debug session.

Right now `MapLocalToRemotePath` takes `$(DeployDir)`, checks whether the incoming path starts with it plus '/', and builds a path under the expanded `LocalRootPath` with backslashes. That is remote-to-local logic. `MapRemoteToLocalPath` does the reverse: it normalizes to backslashes, checks for the local root, and rebuilds the suffix under `$(DeployDir)` with forward slashes. That is local-to-remote logic. The comments inside each body already describe the opposite direction from the method's name. So a local breakpoint path never matches `$(DeployDir)` and falls through to the base mapper, and a remote frame path never matches the local root. The fix is to put each body in the method whose name matches what it does, using each method's own resolver parameter (`varSource` or `lfs`).

I could have the callers invoke the other method instead, but the method names are the contract the base class and other code depend on. Swapping the bodies keeps every caller correct. I keep the matching rules that belong to each direction. Local-to-remote stays lenient: the `.py` check ignores case, the path is normalized to backslashes, and the local-root prefix is compared with `InvariantCultureIgnoreCase`, which suits Windows paths. Remote-to-local stays case-sensitive and requires a '/' separator after the deploy dir, which suits Linux targets. A few cases deserve care. A path equal to the root with no trailing separator does not match and goes to the base mapper. Subdirectories under the root keep their relative structure, with separators converted. Trailing slashes on the configured directories are trimmed before comparing.

The second problem is the debug-info download. After creating the local directory, the code calls `DownloadFileViaSymlinkOrCopy` and throws if it fails. Many targets ship Python without a separate debug-info file, so the download fails and the whole session dies. I will check `p.DebugHost.FileExists(debugInfoFile)` first, skip the download when the file is absent, and still throw when a file that exists fails to download. An unconditional skip-on-failure would hide real transfer problems, so I prefer the existence check. The `DevLog` line after it still logs `localDebugInfoFile` even when nothing was downloaded. I need to look at what later code does with that path when the file is missing. Probably it only feeds a symbol search and tolerates absence, but that needs checking.

The sibling `GDBDebugSession`-based Python session has the same unconditional download through `coordinator.ChrootContext.DownloadFile`. It gets the same treatment, guarded by `ChrootContext.Exists`, and its comment gets updated so it says the download happens whenever the target has the file.

Tests should pin down the following. A local `C:\proj\sub\a.py` under the local root maps to `$(DeployDir)/sub/a.py`, including with mixed separators and different letter case. A remote `/home/u/deploy/a.py` under the deploy dir maps to the local root with backslashes. Non-.py paths and paths outside either root defer to the base mapper. A missing debug-info file on the target no longer throws, while a present file that fails to download still raises the exception.